Several dialog helpers in the WPF message-display class are wordier than they need to be. DisplayConcurrencyException, DisplayDeleteDialog and DisplaySaveChangesDialog each store the message box result in a local variable only to return it on the next line. The redundant temporaries should go, as part of a wider tidy-up of the same pattern elsewhere. What each dialog shows and returns must not change.

Right now each of these three virtual methods calls mmAppWPF.MessageBox.Show with a fixed caption, buttons and image. It assigns the MessageBoxResult to a local named result and then returns it. The local is never read or changed in between, so it adds nothing, and it invites a reader to look for logic that isn't there. I will return the Show call directly. The arguments stay identical: the concurrency dialog keeps YesNo with Exclamation, the delete dialog keeps YesNo with Question, and the save-changes dialog keeps YesNoCancel with Question. The result type and the value returned are the same. For the save-changes call, which wraps onto a second line, I re-indent the continuation so it lines up under the shorter return statement.

I'm not doing a broader refactor, such as a shared helper for the Show call. That would change more surface than the goal calls for, and these methods are virtual, so subclasses may override them. Keeping the signatures and bodies simple leaves overrides unaffected. The same cleanup is happening in sibling files, where a variable is removed in a window lookup, a data-access factory and a value converter. No callers need changes. Any existing tests that stub the message box and check the returned result should still pass unchanged.